When a visit is completed, its superbills go to the superbill financials processor. Two places do this today: the visit checkout of the REST API and the completed-note checkout in the FND visit checkout service. Each keeps its own copy of the logic, and the copies have drifted. The REST path writes detailed steps to the workflow audit, and the FND path writes much less. There should be one way to sync a completed visit's superbills, with the same status map and the same workflow audit trail whichever checkout triggers it.

In the visit data-access class, once updateVisitResult.IsSuccess, the code calls a private SyncSuperbills. That method builds a SuperbillStatusMap with BuildSuperbillStatusMap, which fetches Superbill objects by VisitUid and maps each ExternalID to its SuperbillStatusUid. It then creates a DBContext from the ISqlDataStore's DatabaseServer and Database and calls VisitSuperbillFinancialsProcessor.ExecuteFromFnd with a messageId that embeds a new Guid. It logs each step to a WorkflowLog, catches and logs any exception, and in finally writes the audit through AuditWorkflowLog.WriteWorkflowAuditWithSafeSave on a sibling context. FndVisitCheckoutService has its own private CreateSuperbills. It does the same work through SuperbillFactory.Find and a DatabaseOf helper but writes fewer log lines. Two copies are the cause of the drift.

I will keep a single method on FndVisitCheckoutService, make it public static, and call it SyncSuperbills. It takes a Guid visitUid rather than a Visit or a VisitIsCompletedDto, so both callers can pass what they have. The FND path passes visit.VisitUid and the REST path passes visitDto.Id. The body takes the fuller REST version, with its start and complete log lines for the status map, the "Calling Async ExecuteFromClient" line and the exception details, so the FND path now gets the richer audit as well. The opposite choice, having the FND service call into the data-access class, would point the dependency the wrong way. The business-object layer should own this behaviour, and the web API layer should consume it.

The REST file then drops its private SyncSuperbills and BuildSuperbillStatusMap and adds a using for FrameworkBO.Server.FND. The FND file needs a BuildSuperbillStatusMap that takes a visitUid. It also needs the DBContext construction inline, or it can keep DatabaseOf, but either way it must be the same database the object context points at. Any other caller of the old private CreateSuperbills would break. It was private, so only the completed-visit branch after SaveChanges should need a look.

On ordering: in the REST path the sync runs before objectContext.SaveChanges() inside the success branch, and that stays as it is. The FND path runs after its save. Superbills still unsaved in the REST context would not be read the same way in both paths. I'll check whether the fetch goes through the object context or the database. Exceptions stay swallowed inside the method and recorded in the audit, so a processor failure still won't fail the checkout, and the sibling context keeps the audit write apart from the caller's transaction.

Tests should check three things. Completing a visit through either entry point calls ExecuteFromFnd once with that visit's uid and a status map holding every superbill's ExternalID to status pairing. A throwing processor still returns success and leaves a workflow audit entry described as "FndVisitCheckoutService - CreateSuperbill" with the exception message. A failed visit update does not trigger the sync.